The achievement with id 34, which a successful in-app bomb purchase unlocks, is named `Prediller` in the profile achievements enum. The name is unclear and does not say what the achievement rewards. It should carry a descriptive name, and the id and unlock behaviour should stay as they are.

When a purchase succeeds, the result handler shows the success notice and then calls `UnlockAchievement((int)ProfileAchievements.Prediller)` before handing out the bought item. `Prediller` is value 34 in `ProfileAchievements`. Its meaning is unclear, so anyone reading the purchase path cannot tell which achievement it is. I am renaming the enum member to `SuperBomb` and keeping the value 34, because the numeric id is what gets sent and stored. The purchase handler and the game test that checks it is not unlocked after a failed bomb purchase and unlocked after a successful one both need the new name. The test's assertions should stay the same apart from that name. Any other code that refers to `Prediller` still needs a look.

While I am in `UserLogin` I am also renaming its parameter from `OFName` to `name`. The prefix is unclear, and the method only passes the value on to `MainMenu.SetPlayerName`. Login behaviour stays the same: it still sets the name and re-unlocks achievements from the stored progress.